When a new scan is refused, because the chosen file is shorter than 10 seconds or cannot be opened because another application holds it, the song that was already loaded is lost. Playing, jumping and scanning stop working until another song is scanned. A refused file should leave the loaded song exactly as it was, still usable, and the next new scan should work normally.

Right now, once the dialog returns OK, the new-scan handler closes ScanStream whenever outputFile is set. Only after that does it overwrite outputFile and inputFile with the new names and start checking the file. If the stream is shorter than 1764000 bytes, or the sharing-violation retry gives up after more than three tries, the handler returns early. By then the old stream is closed and both paths point at a file that was never accepted, so the previous song is gone. My fix keeps the old outputFile and inputFile in locals, puts them back on both early-return paths, and closes ScanStream only after the do/while finishes with the new file open.

There is one edge case. If the user rescans the same song, the derived .wav path equals the loaded one. Our own open ScanStream would then probably cause a sharing violation on the length check. So in that case alone I close ScanStream first. A refused rescan of the same file still loses the stream; probably the length check never refuses an already accepted song, but that is worth a look. The test should scan a short file with nothing loaded, then a good 120 BPM file. It should then try the short file again and check that the song still plays and that beat jump and scan forward use the old song's data. A final new scan should still give 120 BPM.